After a player joins a room through an invite link, leaves it, and opens the same link again, the rejoin does not show the waiting panel's cards properly. The player's own card, the owner's card and the empty place's invite (share) button should all appear again, just as on the first join. Otherwise a returning player sees an empty or incomplete room. The existing flow where the owner leaving closes the room must keep working.

The existing invite-link test only covers the first join: the link opens the social waiting panel, the friend's card shows, and the owner leaving brings up "Room has been destroyed!". Nothing covers leaving and coming back. I suspect the panel hides its cards through its UIObjects when it closes and brings them back through the same list when it reopens. In the host setup, both the waiting panel and the social room panel get CharacterCards but never UIObjects, so on a second opening probably nothing brings the cards back. I still need to check the panel code to confirm. The fix I favour is to wire UIObjects to the same card array as CharacterCards for both panels. Keeping a second, separate list would let the two drift apart.

The test should start by choosing a name, typing "Joiner" into NickInputField and tapping DoneButton, because a link's room is only acted on once the player has a name. Then it joins and leaves with CommonButton, asserting that "-> 205" was sent, and lets one engine tick pass. Next it opens the link again and checks three things: PlayerCard/Name reads "Joiner", Opponent1/Name is the friend, and the ShareButton on the third card (index 2) is visible. After that, the owner's 205 must still close the room with the same popup. I'll rename the test to say it covers rejoining.